Across the project, list variables and parameters carry an unclear `lanrerel` / `Lanrerel` prefix, for example `iLanrerel_RepeatRoleMainID`, `lanrerel_SSRorLR` and `cacheItemClzLanrerel`. The word means nothing to readers, and it sits next to fields already named with a `m_list_` prefix, so the same kind of thing is spelled two ways. Please rename these locals and parameters so that they read plainly as lists and match the `list` naming already used for fields. This must not change behaviour. It matters because anyone reading the draw-card, alliance, mission and role-growth code is slowed down by the odd word.

In `UnknowBoxGetNewRole`, the constructors take the repeat-role IDs as `iLanrerel_RepeatRoleMainID`. That parameter is passed on to `OnSettingRepeatRole` and `SetRoleToPromoteStar`. `OnSettingFakeCardBackground` collects role backs whose `eRear` is above `UR` into `lanrerel_SSRorLR`, and it reads the draw-card show settings into `lanrerel_drawCardShowSetting`. `ToItemHighLigthList` builds `lanrerel_result`, the merge step copies into `cacheItemClzLanrerel`, and `TempItem.ToTempItem` takes `iLanrerel_GetItemClz` and returns `lanrerel_Result`. Every one of these is a `List<...>`. The same class already names its fields `m_list_CardBackground`, `m_list_RepeatRole` and `m_list_RoleBeforeTransToStone`. The prefix is the only thing wrong here: the meaning of `lanrerel` is unclear, and it splits the naming of one concept within a single file.

I want a mechanical rename. `lanrerel_` becomes `list_`, `iLanrerel_` becomes `iList_`, and a trailing `Lanrerel` becomes `List`. I could also drop the prefix entirely or use plural names such as `repeatRoleMainIDs`. The code itself points toward `list`, though: the fields already use `m_list_`, and the other modules have names like `m_list_MainMission` and `m_list_NpcDialogueData`. Keeping the prefix and changing only its spelling makes each rename obvious, keeps the rest of every identifier intact, and lets a reviewer check it at a glance. A wider rename can come later if anyone wants one.

The same prefix shows up in `AllianceModule` (`GetAllianceLvBy`, `GetBoxData`), `DailyMis_AchieveNetWorkModule`, `DailyMission_UIView` and `RoleGrowthNetWorkModule`, so those get the same treatment. One bare local in `DailyMis_AchieveNetWorkModule` is named only `lanrerel` and becomes `list`. In `IsRedDot_RestrictOpen` the local holding a saved string also carries the prefix. I will rename it to `list_str` for consistency, even though it is not a list. Some files beyond these likely use the prefix too, so I will search the whole project instead of trusting any one list. String literals and log messages that mention the old spelling probably need a look as well, since a compile-only rename will not touch them.

Edge cases. Local renames cannot change behaviour. Parameter renames on public members such as the constructors, `SetRoleToPromoteStar`, `ToTempItem` and `RequestWearBestEquip` can break callers that use C# named arguments with the old names. The call in `OnSettingUseItemGetObj` passes its arguments by position, but I still need to check every other caller. Inside lambdas, the new names must not collide with lambda parameters or other locals in the same scope. `list` and `list_str` look safe where they occur, but a clean compile will confirm it.

The comments that explain ordering and indexing stay as they are. These include the three-step order in the constructor and the rule that a grand-card count beyond the last settings entry uses that last entry. The logic they describe does not change, and none of them name the old identifiers, so they need no edits.

Since the intent is to change nothing at run time, the test is that the project compiles and existing behaviour holds. I would pin down four things. The fake-card pass must pick `list_drawCardShowSetting[Count - 1]` when the number of grand cards is more than `Count - 1`, and index by the grand-card count otherwise. `ToItemHighLigthList` must return one flag per card back. Merged items must still add amounts into the first entry with the same `itemID`. `GetAllianceLvBy` must return the same level for boundary experience values.